The workflows windows still use their own copies of the Models and Settings types, including the XML connection reader. The other applications are moving to the shared AlnoRexWMS library, so this window should use that library too. Otherwise it keeps duplicate types and can read connection settings that differ from the rest of the suite.

This window in AlnoRexWorkflows.Windows currently imports AlnoRexWorkflows.Models and AlnoRexWorkflows.Settings. When it prints the Crystal report, it reads the "MobileConnection" table through Settings.ReadXml.Connection. Then it logs on with the UserID and Password from the first row. The sibling projects (AlnoRexUser, AlnoRex3PL) are switching to AlnoRexWMS.Models and AlnoRexWMS.Settings, so this window should depend on the same shared types and stop using the local ones.

I could simply change the usings. The problem is that the report code calls `Settings.ReadXml`, and inside the AlnoRexWorkflows namespace the name `Settings` probably still binds to AlnoRexWorkflows.Settings, or to some other `Settings` symbol, before the new using is considered. So I'll shorten the call to `ReadXml.Connection`, which resolves through the new `using AlnoRexWMS.Settings`. That only works if nothing else in scope is named `ReadXml`, so I need to check whether AlnoRexWorkflows still defines one.

Model types that the window uses from the old namespace must exist in AlnoRexWMS.Models with the same members. The report printing should also be tested to confirm that the logon still picks up the first MobileConnection row.